In the star-detection routine, the per-star accumulators are badly named. The array that holds the summed, saturation-normalised intensity of each blob is called `_exposureTime`. The array that holds the radius-like size derived from the pixel count is called `_pixelCount`. Both names say something other than what the arrays hold, and `_count` already holds the pixel count. Anyone reading or changing the centroid and size logic is likely to misread which value goes into which `StarEntry` argument. The names should describe the data so the code reads correctly. Behaviour must stay exactly the same.

For each found source, the loop accumulates the pixel count in `_count`, the peak in `_maxCount`, and the intensity sum divided by `saturationLimit` in `_exposureTime`. It also accumulates the intensity-weighted x and y sums. The per-source pass then divides the weighted sums by `_exposureTime` to get the centroid, and stores 4/π·√count in `_pixelCount`. Sources whose `_count` is strictly greater than `minimumPixelCountPerValidStar` are added as a `StarEntry`. The existing comment already calls the intensity sum "totalCounts", which names it correctly. Nothing in it relates to exposure time. `_pixelCount` holds a radius-like size, not a count, and sits right next to `_count`, which is the actual count.

I am renaming `_exposureTime` to `_totalCounts` and `_pixelCount` to `_radius`. I considered dropping the `_radius` array and computing the value inline in the `StarEntry` call. I am keeping the array so that the change is a pure rename, with no change to evaluation order. The radius is still computed for every source, including those that are filtered out. The arguments to `StarEntry` keep their positions: x, y, count, radius, total counts, max count. This matches what the constructor probably expects, though I still want to check its parameter names.

The edge cases do not change. A blob where every pixel is saturated still gives a zero sum and a NaN centroid, as the comments note. A blob with exactly the minimum count is still rejected. The arrays are local, so no other code refers to them. A regression test should run detection on a small synthetic image and check that the centroid, count, radius, total counts and max count in each `StarEntry` match the values from before the rename. It should also check that a blob at exactly the threshold is still excluded.